Several numeric helpers misbehave on edge inputs. A low-pass filter whose two corner periods are equal should give a sharp cut, not NaN. Asking the clustering to split six points into three clusters of three should stop cleanly at two clusters. The list compressor must round-trip symbol sets whose Huffman codes get very long, such as 40 symbols with Fibonacci frequencies. Binary search "index left of" should return the index before the first of a run of equal values, for plain lists and for peak lists. These edge cases should work, and tests should cover them.

Each of these helpers has an edge case where the result is wrong or not a number. The fixes go in the math sources. In this test file I pin each edge case next to the assertions that already exist for the same helper.

For FFTSpectrum.LowPass, two equal corner periods probably make a taper width of zero, so a division gives NaN. With LowPass(4, 4) on the same 16-point series as the existing case, I expect the same cosine back to six digits. That shows the equal-corner case acts as a hard cut. For clustering, the existing test gets clusters {0,1,2} and {3,4,5}. I then call Run(3, 3) on the same object and check that NumClusters stays 2. The size limit should stop the splitting rather than produce a cluster too small or make the run fail.

For compression, Fibonacci frequencies over 40 symbols give the most lopsided Huffman tree possible. The longest codes are 39 bits, more than a 32-bit code holds. The packing or the decoding probably truncates or overflows there. The loop fills a dictionary with the Fibonacci numbers, and I compress and decompress all 40 symbols with ListCompressor. I use one compressor for each direction so that nothing is shared between them. The round trip must give back exactly the input. I reuse the offset variable and reset it to zero first.

For BinarySearch.GetIndexLeftOf, the existing checks cover values below and above the range and the empty list, which returns int.MinValue. They do not cover duplicates. With {1,3,3,3,3,5,7} and 3.0 the answer must be 0, the index before the whole run of 3s. The search probably lands somewhere in the middle of the run now and steps back only one place. PeakList has its own GetIndexLeftOf, so I build the same values as SpectralPeaks and expect 0 there too. Both search paths have to change the same way.